When the second place is entered with a southern latitude or a western longitude, building the menu caption "Место2: …" flips the stored coordinates to positive. Form1.glShir2lat and glDolg2lon should keep their signs, so that later calculations for that place stay correct.

ShirToGrMin and DolgToGrMin take x ByRef. Their doc comments say that the caller's value is made positive, for example -73.25 leaving 73.25 in the caller's variable. So when the Место2 caption is built from the globals, the globals themselves lose their sign. Taking the abs of a local copy is what these functions should do, so I'll change the parameter to ByVal and drop the ByRef sentence from the comments. The note about minutes rounding to 60 and raising the degrees stays. I prefer this to copying into temporaries at each call site, because other callers probably have the same hidden mutation. Before switching, I still need to check whether any caller relies on getting the absolute value back.

The test now enters -34.37 with a dot and -58,23 with a comma. It asserts the caption "Место2: 34S37 058W23" and checks that Form1.glShir2lat and glDolg2lon equal -(34+37/60) and -(58+23/60) to 6 places. That covers both hemispheres' letters and the kept signs.